The ad check on the game-over screen seems to run more often than once per game over. With instant replay, the died-count that paces interstitials can end up wrong, which throws off how often ads appear. Each game over should count exactly once, when the panel finishes appearing.

Right now `Complete` calls `AdCheck()` first and then fires `callback_` once, clearing it afterwards. The show tween, which scales to 1 after a 1-second delay, uses `Complete` as its `OnComplete`. But `Complete` is probably also reached from other paths, such as the player tapping through or choosing InstantReplay. Each of those runs `AdCheck` again and bumps the death counter a second time. The real problem is that `AdCheck` is tied to "finishing" the panel rather than to "the panel appeared".

I'll move `AdCheck` out of `Complete` and into the show tween's completion, using an inline delegate that calls `AdCheck()` and then `Complete()`. That keeps the same order on the normal path. Other callers of `Complete` then just run and clear the callback. A guard flag inside `Complete` would also work, but it adds state, and this separation is clearer. The game-over test should pin down that after an instant replay `M.adTimesDied` is 1, or 0 when ads are off, while the rewarded-video log still behaves as before.